When the opponent's ball sits at an angle to the hoop, its kick comes out wrong. The sideways part of the shot gets shrunk, and at wide enough angles it is reversed, so curved or aimed shots drift off the intended line. Shots from straight in front look fine. The sideways power should hold whatever the angle, for both received and locally computed opponent kicks.

Both opponent kick paths do the same thing. One is ReceiveKickOpp, which parses the sideways value from a message. The other builds Power from Direction and Distance. Each sets Power.y to a forward strength that grows with the distance to the hoop at (0, 25.6133). Then it turns the (sideways, forward) pair by OppRot, the angle from the ball to the hoop. The first output component is cos·x + sin·y, which is right. The second is sin·x + cos·y, which is a symmetric matrix, not a rotation. Worked through, the sideways component along the ball-to-hoop line comes out as cos(2·OppRot)·x instead of x. At OppRot = 0 the two agree, which is why straight shots hide the bug. Past 45° the sideways push flips sign. The fix is to negate the sin·x term so the matrix is a true rotation. Both call sites need it, because they carry the same formula.

A test should put BallOpp at an angled spot such as (-8, 2.6, 10) and call ReceiveKickOpp("2"). It then takes the resulting rigidbody velocity, crosses it with the normalized direction toward the hoop, (8, 15.613), and expects 2. This assumes KickOpp turns the power pair straight into velocity, which is probably true but worth checking. The forward length term, including Mathf.Abs(x)/2, stays the same.